Two controls on the main form still have meaningless names, `label34` and `maxtest`, while everything around them follows a clear naming scheme. Because of this, the tests have to special-case them. The Information tab's `Texts` helper treats any name that starts with "label" differently, and the log-saving tests click a button called "maxtest". Please give these controls descriptive names that fit the existing conventions. The tests should then look up every Information label the same way and refer to the Save log button by a name that says what it does.

The `Texts` helper in the Information tests usually adds the prefix "labelInfo_" to a short key such as "TM" or "FwVer". There is one exception: if the key already starts with "label", the helper uses it unchanged. That exception exists only for `label34`, the caption to the left of `labelInfo_TM`. The form code sets that caption to "Temperature (°C)" or "Temperature (°F)" depending on `unitTemperatureC2F`. Likewise, the Save log button on the plot panel is called `maxtest`, and its handler is `maxtest_Click`. Neither name says what the control is for.

I could keep the special case in the helper and rename only the button. The cleaner choice is to rename the caption to `labelInfo_TMLabel`, which matches `labelInfo_CO2ModuleLabel` and `labelInfo_SensorICLabel`. With that, `Texts` can always add the prefix, and the test calls pass "TMLabel". The button becomes `buttonSaveLog` and its handler becomes `buttonSaveLog_Click`.

The rename has to reach the field declarations, the layout code that creates the controls, the Click wiring, the visibility toggle in `plot_ctrl_Visible`, and both temperature branches that set the caption text. The log tests that click the button by name also need updating. The tests look controls up by field name, so a missed rename in the tests would fail at runtime rather than at compile time. That makes it worth searching the project for the old names. The existing assertions already pin down the behaviour. The caption reads °C in one scenario and °F in the other. Clicking the Save log button still shows the "Can not create the file" error, and in the other case it writes the log file.